When a page element asks for a negative number of extra quarter turns, as with a counter-clockwise rotation, saving misbehaves. A negative rotation value reaches the native page-rotation call, and the post-save geometry check then fails with "Saved PDF geometry verification failed." Negative turns should wrap to the equivalent clockwise rotation, and both the stored rotation and the verification should agree on that value.

Right now the code reads the page's native rotation with FPDFPage_GetRotation as a quarter-turn count from 0 to 3. It adds element.AdditionalQuarterTurns and writes back (rotation + turns) % 4. In C#, % keeps the sign of the dividend, so a page at 0 with -1 extra turns gives -1, which is outside the range the comment promises. The verification step computes its expected degrees the same way, (expected.RotationDegrees + turns * 90) % 360, so a negative sum gives a negative angle. A value the page reports as a rotation is probably never negative, so the check fails. The existing comments only consider positive sums, like 3 + 2 giving 1.

The fix is the usual true-modulo form, ((x % n) + n) % n, in both places. That covers any negative count, including values smaller than -4. I prefer it over adding a fixed offset such as 4 or 360 before the modulo, because a fixed offset only works down to one full turn. The width/height swap uses AdditionalQuarterTurns % 2 == 0. For odd negatives that gives -1, which is still non-zero, so the swap already behaves correctly and needs no change. Tests should cover -1 on a 0 page, expecting 270° saved and verified. They should also cover -5, and positive cases such as 3 + 2, to confirm the result is unchanged.